The use case tool still lives in the desktop application layer and reads its flow-event numbering straight from the application's saved user settings. The other diagram tools are moving into the core diagramming layer, where they are built from a tool definition and parameters and return a creation result. The use case tool should move with them. Its default numbering should come from the canvas's shared tool settings, not application globals. A newly created use case should start at its default size, not with an empty rectangle. This lets hosts other than the WinForms app create use cases the same way.

Right now UseCaseTool sits in ElleRen.DiagramTools and is built from a CanvasProcessor alone. CreateNewEntity asks the static CreateUmlUseCase factory for a use case and returns the concrete element made with RectangleF.Empty, leaving placement to the caller. The factory names the use case through project.GetDefaultName with no prefix. It sets FlowEventsNumbering from Settings.Default.DefaultUseCaseNumbering, and NumberingDefinition.NumbersLetters is the fallback when that setting matches no definition. The file also pulls in System.Windows.Forms, the editors, metrics and the application Properties, and it needs very little of that.

The coupling to Settings.Default is what keeps this tool out of the core diagramming layer. The canvas already exposes CommonToolSettings, which the diagram control passes to CreateAndSetNewClassifierTypeCommand. So the settings the tool needs are reachable without the application's property store. I will add an ICommonToolSettings parameter to the static factory rather than reach for another global. Every caller then states where its defaults come from, and the tool passes Canvas.CommonToolSettings. I keep the factory static and separate from the tool. The existing comment says palette inserts and other callers rely on it for the same default name and numbering, and an instance method would force them to build a tool. The NumbersLetters fallback stays exactly as it is.

The tool moves to ElleRen.Core.Diagramming.Tools.Uml and gets the constructor shape the migrated tools use, a CanvasProcessor plus ToolDefinition and ToolParameters, forwarded to the base. FreehandPathTool has already taken this shape. CreateNewEntity returns CreationResult<ConcreteUmlUseCase>, wrapping the element. Before returning, I call SetDefaultSize on the use case, the way the old image tool sized its item. An empty rectangle would otherwise leave a zero-size shape wherever the caller does not resize it. Naming the use case type gets awkward here. I now import ElleRen.Core.DiagramItems.Uml and the enclosing namespace ends in Uml, so the bare UmlUseCase name probably becomes ambiguous or resolves to the wrong thing. I spell it out as global::ElleRen.Core.DiagramItems.UmlObjects.UmlUseCase in the factory's return type, in the constructor call, in the GetDefaultName type argument, and in GetElementType. Changing that typeof to another type would shift default-name counters, so it must stay the UmlObjects one.

On edge cases: a settings value that names no numbering definition must still produce NumbersLetters. A null settings object is not guarded, so every caller must supply one. SetDefaultSize runs after the element is created from RectangleF.Empty, so the size it sets is the size the use case keeps, and placement is still left to the caller.

Beyond this file, every other caller of CreateUmlUseCase has to pass settings. The palette or insert path the comment mentions is probably one of them, and it still needs a look. Whatever registers or builds tools has to construct UseCaseTool with a definition and parameters. Any code that referenced ElleRen.DiagramTools.UseCaseTool needs its using updated.

A test should build the factory with a fake ICommonToolSettings. It should check that a known numbering value lands in FlowEventsNumbering and an unknown one yields NumbersLetters. It should check that the name matches what the project's GetDefaultName gives for the UmlObjects use case type. Through the tool, CreateNewEntity should return a result whose use case has its default size rather than an empty rectangle. GetElementType should still report the UmlObjects UmlUseCase type.